When an enemy's HP bar is hit several times in quick succession, the shake effects overlap and the bar can settle at an offset position instead of returning to where it was. Each shake should start from, and always end at, the bar's true resting place, no matter how many shakes run at once.

Today the shake coroutine reads the HP bar root's localPosition at the start and treats it as the place to restore. The comment already says the rest position is saved so overlapping shakes end at a known place, but that only holds when shakes do not overlap. If a second shake starts while the first has moved the root, it saves the jittered position as its "rest", and when it finishes last it leaves the bar there. Repeated hits can walk the bar away from where it belongs.

I'll keep a count of active shakes and a shared rest position on the component. Only the first shake, when the count is zero, captures the rest position. Every shake restores to that shared value and decrements the count when done. A test should start two shakes that overlap and check that the root ends exactly at its original localPosition. The jitter target is still computed from the current position rather than the rest one, so overlapping shakes can still drift a bit further during the effect. That does not matter for the final rest position. Stopping a coroutine early would leave the count unbalanced, and that probably needs a look.